Replaying a level and finishing it worse than before overwrites the saved score, stars and moves with the weaker run's values. The win popup can also still show "new best" badges left over from an earlier win in the same visit. The saved record should keep the best result per level, and badges should appear only for a real new best.

When a level is won, GameController reads previousScore, previousStars and previousMoves from levelData. It then writes currentPoints, starsForCurrentMoves and currentMoves back without any check, so a worse replay loses the stored best. I want each field written only when it improves. Score and stars are better when higher. Moves are better when lower, and previousMoves == 0 means nothing has been recorded yet, which matches how GearUI already decides unlockNewBestMovesBadge. The three fields are compared separately, so each one keeps its own best. On the UI side, the win popup is reused within a visit. If the badge images are enabled by one win, they stay enabled for a later, worse win. So I reset both badge images to disabled before the badge logic runs.

The test plays stage_1 level 4 in 2 moves and checks that the best-moves badge shows. It then replays in 4 moves and checks that current_moves_text is "4" and best_moves_text is "2". Neither badge should be present on the replay. Finally it checks that the saved level still holds stars "3" and moves "2".